Several UI frame wrappers use placeholder local names like `num`, `ds1`, `conf1`, `servers2`, `servers3` and `data1`. These names hide what the values hold and make the code hard to read. Give them names that describe their contents, and leave behaviour exactly as it is.

In `SetHeroCount` the local `num` starts at 40. That value is always overwritten by `vDataUser.ViewUser.heroes.Count` before it goes into `HeroCount.text`, so the name says nothing about the value. I am renaming it to `heroCount`. I keep the initial 40, the existing comments and the `as` cast exactly as they are, because this is a naming-only pass. That also keeps the existing behaviour where a non-`DataSysUser` result would throw on the next line, so I am not changing that either.

The same cleanup applies in the other wrappers. `servers2` and `servers3` become `zoneServers` and `rowServers`. `conf1` becomes `itemConf`. `data1` becomes `skill2Conf`. The two kinds of `ds1` become `dsUser` or `dsWarrior`, so they no longer read like `ds`. I still need to check that no new name shadows or collides with an existing field or local in its scope. A test should confirm that the hero count label still shows the hero list count. It should also confirm that server rows still pair two servers per row.